The asset DTOs now carry more data. The asset output DTO has a category, photo albums and attachments, and the asset extend-property DTO has an adscription id and name. The application AutoMapper profile does not account for these members yet. The mappings into these DTOs should stay valid, so configuration validation and startup keep working. The new members should be left for the service layer to fill from the detailed asset data, not guessed by the mapper. The profile should also stop importing asset-category namespaces the project no longer needs.

Today the map into AssetDto computes AssetAdscriptionKeys and AssetAdscriptions from the source's adscription links. It ignores only FileTokens and ExtraProperties. The map from ExtendPropertyDto to AssetExtendPropertyDto ignores IsEnable and Adscriptions. AssetDto now declares AssetCategory, PhotoAlbums and Attachments, and AssetExtendPropertyDto declares AdscriptionId and AdscriptionName. Nothing on the sources matches these by name: the entity exposes its category as Category, and the base extend-property DTO has no adscription fields. So AutoMapper would report them as unmapped destination members, which probably fails configuration validation.

I will explicitly ignore the five members instead of writing MapFrom expressions. Photo albums and attachments come from the attachment module and are gathered on AssetWithDetail, not on the Asset entity. The category is likewise exposed on AssetWithDetail. The application service probably assigns these after mapping, so a mapper rule that reaches into the entity's Category navigation would duplicate that work or run against an unloaded navigation. The adscription id and name depend on which adscription the caller is working under. That context is not in ExtendPropertyDto, so the mapper cannot know it either.

The profile imports the AssetCategories and AssetCategories.Dtos namespaces, and the category types now appear to be reached through the Assets namespaces. AssetDto uses AssetCategoryDto without that import. I will drop those usings and confirm that nothing else in the profile still needs them. A test should run AutoMapper configuration validation for this profile. It should also check that mapping an asset leaves AssetCategory null and PhotoAlbums and Attachments empty, and that mapping an extend property leaves AdscriptionId and AdscriptionName null.